The mail window misbehaves when switching between the mail tab and the raid report tabs. A mail refresh can redraw the mail list while a raid report tab is open. Mails with many attachments add extra rows every time the list is rebuilt, so duplicates pile up and the wrong rows stay visible. Returning to a raid report category that is fully loaded shows nothing new. Quick tab switches or repeated requests can duplicate reports, fail on an already-cached category, or draw one category's reports over another. Each tab should show exactly its own contents, with no duplicated rows.

When the mail data refreshes, the handler always calls SetMailList, whatever mCurrentCategory is. If the player is on a raid report tab, the mail rows get rebuilt over that view. I only want that call when the current category is eMailCategory.Mail. Inside SetMailList, the first slot for each mail reuses cachedList[i] when one is available. The extra slots for a mail with more than five items always come from NGUITools.AddChild, and the loop that hides leftovers starts at displayCount. The result is that every rebuild adds fresh extra slots, the mail index and the child index drift apart, and hiding leftovers from displayCount can switch off children that are in use.

The fix is one running child counter for the whole pass. It advances for both the main slot and each extra slot, and both go through the same reuse-or-add rule, keeping the existing cachedList.Count - 1 comparison. Leftovers are then hidden from that counter onward. I considered clearing and recreating all children each time, but that throws away the pooling the code already relies on, so I'll keep the reuse.

For raid reports, when a cache exists and its lastKey is empty, the request function just returns, so switching back to a fully loaded category draws nothing. It should call SetRaidReportList(category) before returning. The network callback has several problems. It relies on a cache reference captured before sending, so two requests issued before either answers both see null, and the second mRaidReports.Add fails on a duplicate key. I'll look the cache up again with TryGetValue first. Two answers for the same cursor would also append the same page twice. I'll only append when the cache's lastKey still equals requestPacket.lastKey, since that ties the page to the cursor it was requested for. For a brand-new cache, the default lastKey probably has to compare equal to the first request's key, and I need to check whether that is null or an empty string. Finally, I'll only redraw if mCurrentCategory still equals the response's category, so a late answer can't draw over another tab.

Tests should cover these cases. A mail refresh while a raid tab is open must leave that view alone. Rebuilding a list that contains a many-item mail must keep the child count stable, with exactly the needed children active. Reopening a fully loaded raid category must show its cached reports. Two overlapping requests for one category must neither fail nor duplicate reports. A response that arrives after the player has switched tabs must update the cache but not the display.